In the storehouse document list, the stuff count for each document is wrong, and edit, copy, delete, print, SMS and sent-marking act on the wrong document. The list should count only the stuff rows that belong to each document and its document type. Every row action should target the document the user actually selected.

The list query builds a StuffCount subquery that counts rows in EnterStuffUnity where DocID equals this.tablename.ID. That table belongs to one document kind, yet this list is built generically on this.tablename. For any other table the count reads the wrong rows. I'll count from Main_Storehouse_StuffUnity instead and filter on both DocType equal to this.tablename and DocID. Filtering on DocID alone could mix in stuff from other document types that share an ID. The name and use of Main_Storehouse_StuffUnity still need checking against the schema.

The second problem is the row tag. It holds the OID column, and the comment says edit, copy, delete, print, SMS and sent-marking all read the document key from that tag. If those handlers query by ID, they hit the wrong document. I'll store the ID column in the tag and correct the comment to match. I still need to confirm that each of those handlers really uses ID, and that the cast to int fits the ID column's type. A test should check that the StuffCount for a document matches its own stuff rows. It should also check that editing a row opens the record with that ID.